The auto-updater sometimes crashes with a null reference instead of failing cleanly. When a file in the update list is not downloaded, its slot is left empty and the replacement step dies. It should show the usual error message and close the window instead.

The download loop fills `this.streams[i]` only on the branch that actually downloads a file and then advances `progressBar1` and `label4`. When that branch is skipped, the slot stays null. Later, the replacement loop reads `this.streams[count].Length` for every entry in `fileList` and compares it with `autoLoad.GetLengthByFileName`. A null slot throws there, instead of reaching the existing path that shows "在下载更新版本过程中发生未知错误…", clears `flag` and invokes `CloseWindow`.

I want to fix this in two places. In the download loop, a skipped file gets an empty `MemoryStream`, so later code that touches the array sees a real object. The length comparison also gets a null guard, so any slot still left unset lands in the error branch. An empty stream has length zero. It counts as valid only if the expected length is also zero, which I think is acceptable. A test should cover two cases: a skipped file, and a null stream. Each should show the message box and close the window without an exception.